The registry helpers in this utility class that read string settings name the opened key `sk1`. That name tells a reader nothing. These helpers are `CUGetStringSetting`, both overloads, and the matching local-machine readers. The same kind of opaque naming shows up elsewhere in the shared utilities. Examples are a generic `arr`, and a variable called `flags` that actually holds a struct size. I want the local names in these readers to say what they hold, so the code reads plainly when someone maintains it. Behaviour must not change. The return values, the defaults and the exception handling all stay exactly as they are.

Each of the four readers does the same thing. It opens `Software\<app>\<section>` under either `Registry.CurrentUser` or `Registry.LocalMachine`, inside a using declaration. If the key is missing, it returns either an empty string or the caller's `sDefault`. Otherwise it returns `GetValue(sKey, default).ToString()`. The local-machine versions are also wrapped in a try/catch that falls back to the same default. The only problem is the variable name `sk1`. It reads like a leftover counter and suggests there might be a second key somewhere, but there is only one key in each method. I'm renaming it to `appKey`, because it is the application's settings subkey.

I'm keeping the change to a rename only. I thought about pulling the four near-identical bodies into one helper that takes the hive and the default. That would change the structure, and the try/catch placement would differ between hives, so it belongs in separate work. I'm also leaving the `s`-prefixed parameter names alone, because they are part of the public signatures and named-argument callers could depend on them. The using declaration, the null check and the `ToString()` call all stay as they are. So the disposal timing and the behaviour when a value is missing or null do not change.

The same cleanup runs through sibling files. `arr` becomes `cultureNames`. `flags` becomes `cbFileInfo` in the shell icon helpers, since it is passed as the size argument of `SHGetFileInfo`. A few redundant casts go away. Those pieces are separate edits. This file only needs consistent renames within each method. There is nothing new to test. Any existing tests should still show the same results for a missing key, a missing value and an existing value under both hives, and the build should compile cleanly.